Attribute lookups by column name in the grid view settings go through the collection's string indexer, which hides whether a miss yields null. The callers already treat null as "attribute absent". The lookups should be explicit by-name searches that clearly return null when nothing matches, consistently across the grid views.

In this file there are three places that read an attribute by column name through the `Attributes[...]` indexer on an `IItemObject`. One builds cells, where a missing attribute leaves the cell null with its flag false. One filters rows and compares against the value's string form. One refreshes the edited cell after `UpdateAttribute`. Each of them checks the result for null. So the intent is a find-or-null lookup, but the indexer syntax does not show that, and on a collection an indexer could just as easily throw on a miss. I'll switch each to `Attributes.FindByName(...)`, which says what the callers rely on. I'm not touching the null handling.

The same pattern shows up in the other grid view settings files. Fault-group attributes, test attributes and InfoDesign lookups there move to `FindByName`, and the layout and category lookups move to explicit ID-based finds. I'll change those alongside this one so the naming stays consistent. A test should pin down two things. An object without the named attribute should produce a null cell and keep its flag false. After editing an attribute, the cell should show the stored `AttrValue`.